The primary key list that ServiceOrder_V3 builds is inconsistent. The order's own key keeps the caller's prefix, but the keys for the activity and engineer lines drop it. With prefix "X." the order key comes out as "X.ServiceOrder_V3.serviceOrderCode", while the line keys start at "ServiceOrder_V3.". Every entry should sit under the same qualified path, so that consumers can match keys to records reliably.

Right now _getPrimaryKeys adds sParentName in front of SERVICEORDERCODE for the order key. For the child lists it passes only s_metaData[0][ITEM_NAME] + "." to ServiceOrderActivity._getPrimaryKeys and ActivityEngineer._getPrimaryKeys. Because of that, the child entries are rooted at "ServiceOrder_V3." and the caller's prefix is lost, while the order key keeps it. The comment describes this behaviour as intended, but it makes a mixed list. Anything that resolves keys against the caller's path would fail to find the line keys. The fix is to pass sParentName + s_metaData[0][ITEM_NAME] + "." to both children, so their entries inherit the full path.

I am not changing the children. They already add whatever prefix they are given, so the whole fix belongs here. The summary and the inline comment need rewording to match. If sParentName is empty, the output does not change, so callers at the top level are unaffected. Callers that pass a non-empty prefix and relied on the shorter child keys probably need a look. The existing test for prefix "X." should now expect "X.ServiceOrder_V3.ServiceOrderActivity.serviceOrderActivityLineNumber" and "X.ServiceOrder_V3.ActivityEngineer.assignmentLineNumber" alongside the order key.